In the condition-evaluation code, every branch that checks a flag (BoolCheck, BoolCheckTrue, BoolCheckFalse, the IntCheck variants and StringEquals) stores the parsed enum value in a variable named dummyFlag. That name is wrong. The value is not a throwaway: it is the flag that actually gets read and compared. Anyone reading the code has to stop and work out that the "dummy" is the real lookup key. Rename it so that it says what it holds. The goal is readability only, and every branch should behave exactly as it does now.

Each branch of the evalString chain follows the same pattern. It tries Enum.TryParse on flagString into a FlagType out variable. If that succeeds, it reads the flag through the enum overload of Flags.GetBool, GetInt or GetString. If it fails, it falls back to the string overload. The out variable is named dummyFlag in all seven branches, yet it is the value passed to the lookup. The name suggests it is ignored, which is the opposite of how it is used.

I'll rename it to flag in each branch. It is the plainest name that matches what the variable is. Because each out declaration lives inside its own if/else-if block, reusing the same name in every branch is fine. That is already true of dummyFlag, so I don't need a new name per branch. I'm deliberately not restructuring the repeated parse-then-fallback logic into a helper, even though the duplication invites it. That would be a separate change with its own risk, and this one should stay a pure rename. I'm also leaving the existing comment alone, since it still describes the behaviour.

The edge cases to keep intact are the ones that already exist. BoolCheckFalse negates the result in both paths. The IntCheck, IntCheckEqualTo, IntCheckGreaterThan and IntCheckLessThan branches keep their ==, > and < comparisons against Int32.Parse(comparisonString), with the same operand order. StringEquals keeps its == against comparisonString. Whether flagString parses as an enum member still decides which overload runs. The rename must not touch any of this. A compile is the main check that nothing shadows or collides: flag must not clash with another local or field visible in these blocks, and that still needs a look at the enclosing method.

This fits a broader pass that replaces misleading local names elsewhere, such as numdead becoming numAlive and yDiff becoming xDiff, where the old names described something other than what the code holds. No callers depend on a local variable's name, so nothing outside the method has to change. For tests, a small table over each evalString value is enough. Cover an enum-named flag and a plain string flag, and include true/false and below, equal and above integer values. Then confirm the results match the current behaviour, particularly the negation in BoolCheckFalse and the direction of the greater-than and less-than checks.